The FM53 and FM55 configuration forms each have a Manual CAN page that lists several CAN inputs. Issue 62 reports that when the user picks a later input and edits its CAN ID or ID type, the save may land on the wrong input or overwrite the first one. The existing end-to-end test for FM53/FM55 changes being saved and read back does not cover these pages. I want that test extended to both forms' Manual CAN pages, so that edits to the second input are known to be stored for that input alone and the first input is left unchanged.

The current test, Fm53AndFm55ConfigurationChangesAreSavedAndReadBackOnReopening, covers FM53's System and GPRS tabs, FM55's events grid, and a pick on a later input of FM55's IO page. Nothing in it touches the Manual CAN panels. Issue 62 is about pages that list several inputs and then edit whichever one is selected. On those pages, a stale selection or a reload after saving can easily send an edit to index 0. The IO page already has a test of this kind, so the Manual CAN pages need the same treatment on both forms.

The FM53 and FM55 ManualCanPanel types are distinct classes that follow the same flow. I'll write one local generic helper parameterised by panel type and use the existing Tab<T> and Find helpers, so the steps are not duplicated. The helper will show the form, start the answer helper to reply to the save dialogs, and do a first saveFullButton click. That click forces the reload, so the selection happens on reloaded data, which is where the bug would show. Then it selects index 1 in propertyInputListBoxControl, checks that eTxbCanId shows "101" to confirm the second input's value is displayed, sets the ID to "7", sets idTypeLookUpEdit to 0 (Standard), and saves again. The form will be disposed via using before the stored values are read.

For the check, I'll read CONFIGURATIONVALUE through SessionData.Service.GetConfiguration2 rather than reopening the form. The rows are filtered by StatusId = 3, and each lookup uses Single() so that duplicate rows also fail the test. The parameters are 770/772 for the first input and 780/782 for the second. The expected values are "1" and "100" for the first input, unchanged, and "0" and "7" for the second. This assumes the parameter layout puts ID type before CAN ID, and I still need to confirm those IDs against the panel's mapping and the seed data.

The FM53 form is constructed with object 11, "VAN-1" and modification 0. The FM55 form uses object 14, "CFG-FM55" and Fm53Modification.Base. I need to check that the seed data gives both objects at least two Manual CAN inputs, with the second one at ID 101. The test comment also gets updated to mention the Manual CAN pages.